The shared task-core types (the task config and controller interfaces, the keyboard input config, and the part logging meta) now live under the JALVOTIA.Core namespace instead of NewMuri.Core. The MuRI task mode panels, including the DMCC AX-CPT panel, still refer to them by their old NewMuri.Core names, so they no longer match the base class they override and the project stops compiling. All task panels should refer to the core types under their current namespace. Task behaviour, hub-managed configuration and logging must stay exactly as they are.

The AX-CPT panel derives from NewMuri.MuriTaskModePanel. It overrides CreateTaskConfig, CreateHubManagedTaskConfig and CreateController, all typed with NewMuri.Core interfaces. It also builds a NewMuri.Core.GeneralTaskResponseKeyboardInputConfig inside the config and a NewMuri.Core.PartLoggingMeta in SetLoggingMeta. Because these types now sit in JALVOTIA.Core, the overrides no longer line up with the abstract members of the base class. C# needs the return types of overrides to match exactly, so every one of those signatures breaks.

I am rewriting each fully qualified reference to JALVOTIA.Core in place. A using alias, or a using directive with short names, would also compile. But the file and its sibling panels (Chegss, CoreEVT, CoreGilt, Sternberg) all write these types out in full. I'd rather keep that style consistent than have some panels rely on imports. Keeping the full names also avoids any clash with whatever may still remain under NewMuri. The base class MuriTaskModePanel itself stays in the NewMuri namespace, so the class declaration does not change. The RALNOFEN.Scripting.GlobalRuntimeContext and NewMuriHubTaskStageInfo references stay as they are too.

No logic changes. The IsHubManaged shortcut, the hub override path, the fixed trial fields, the keyboard settings and the serialized logging fields all remain the same. The other task panels need the same rename, and there are probably more users of these types elsewhere that still need a look. I have not confirmed that the type names and members are unchanged after the move, so I should check that too. For testing, the main check is that the project compiles. Beyond that, a run of AX-CPT in standalone mode and in hub-managed mode should give the same config values and the same logging meta as before.